When a user removes a view state and then sends another request against it, such as a refresh, the portal can end up silently serving a fresh empty view state. A missing view state should be rebuilt only when the request loads a resource's view. Any other request on a removed view state should be refused as an expired session, and a view state that still exists should keep being served.

This class wraps the request context and today exposes the resource id and a page key read from the form or query string. It does not expose the view state key or the state pocket key, and it cannot answer whether the current action may create a view state. So the view state provider has no way to tell a view-loading request apart from a refresh on a removed state. I'll add a ViewStateKey read from the "ViewStateKey" request parameter, falling back to empty, and a StatePocketKey that stays null when the parameter is missing.

For the decision I'll add CanCreateViewState(Type controllerType). It needs a ResourceId and an "action" route value. Then it looks for a public instance method of that name, compared case-insensitively, that carries CreateNewViewStateAttribute, inherited attributes included. Marking the actions in code seems better than keeping a list of action names that can drift. Overloads are fine, since one marked match is enough. The provider, probably MvcRequestViewStateProvider, then has to throw SessionExpiredException when the repository has no view state and creation is not allowed. A test should check that a refresh on a missing "vs1" throws and that a stored one comes back unchanged.